When a decoration that is already placed on the pie is dragged again and dropped somewhere other than the pie, it is treated like a brand-new piece that missed: the negative feedback sound plays and it gets destroyed. An already-placed decoration should instead be handled by the pie-less drop path.

Right now PerformDrop treats every drop that lands on null or on a control whose DragDropType is not Pie the same way. It plays "NegativeFeedback", destroys the dragged piece and returns false. The comment explains why: a fresh copy already sits in the tray. That reasoning only holds for a piece that has not been used yet. A decoration that already sits on the pie has no spare copy behind it, so destroying it on a miss is wrong. I'll gate that early exit on !IsUsed so only unused pieces take it. IsUsed may need to be introduced or set where a decoration lands on the pie; that still needs a look.

Once a used piece can get past that check, whereToDrop may be null or some other control type. The hard cast to KitchenPie would then throw for a non-pie control. Switching to an `as` cast lets those cases reach the existing `pie == null` branch instead. Tests should cover three cases. A used decoration dropped on empty space or on a non-pie control should survive without the negative sound and without an exception. An unused one dropped the same way should still be destroyed.